Between test runs, the reset that clears static state leaves GameCamera's OnClick event with the subscribers from the previous run's scene. Handlers for the footpath's map clicks pile up and fire against torn-down objects, so later tests see stale behaviour. Each run should start with no leftover camera-click subscribers.

The reset routine clears several static dictionaries: the ServerDataTransfer cache, Player's param, and PlayerData's CustomSerializers. It then calls Forget on events that the previous scene hooked and never unhooked: OnCollect on EntityProducer and on EntityCollectable, and OnClicked on ClickerManager. The footpath subscribes to GameCamera's OnClick for map clicks and probably never unsubscribes. That static event survives the reset, so each run adds another handler, and old handlers still point at destroyed scene objects.

I could make the footpath unsubscribe in its teardown. But the reset already handles this kind of leak centrally with Forget, and a guard in the test harness also catches any other component that hooks OnClick. So I'll add a Forget call on GameCamera's "OnClick" and widen the comment to name the footpath. Forget looks the event up by name, so I need to check that OnClick really is a static event or field on GameCamera; if it isn't, this reset would not clear it. A test should run the scene twice and assert that a single camera click fires the handler only once.